Every time a sync is started, another set of progress and completion handlers attaches to the shared synchronization manager. The second and later syncs in a session then report progress and handle completion more than once. Each sync should act on each event exactly once.

StartSync sets Navigation and syncView, then subscribes SynchronizationManager_ProgressReported and SynchronizationManager_ProcessCompleted to SynchronizationManager. It never unsubscribes them in that path. The old doc comment says this outright: each further sync adds another set of handlers. Because SynchronizationManager is shared, the handlers pile up, and every progress report or completion fires once per sync started so far. I unsubscribe each handler just before subscribing it. A delegate for the same method on the same instance compares equal, so the -= finds the earlier subscription. If nothing is subscribed yet, it does nothing.

I prefer this to relying only on unsubscribing in the completion handler. A dialog can close, or a sync can fail, without that cleanup running, and unsubscribing first covers those paths. The subscription of ComAdapter_LubricatorConnectionChanged elsewhere has the same flaw and gets the same fix. A test should run StartSync twice and check that one ProgressReported event reaches the handler exactly once.